The service detail page always shows a single price, even when the price list shows "da X" for a starting price or "da X € a Y" for a price range. Customers who open a service from the list then see a different, misleading price. The detail page should show the price the same way the price list does, localized.

Today the detail view model's Prezzo just formats _prestazione.Prezzo with "N2" in it-IT and ignores the flags the model already exposes. IsVisiblePrezzoIntervallo and IsVisiblePrezzoApartireDa drive the list's "da … a …" and "da …" rendering, and PrezzoMax holds the top of a range. So a ranged or "starting from" service loses that meaning on the detail page. I could add separate properties and visibility bindings in the page XAML to copy the list's layout. Keeping one string in Prezzo is simpler, because the page already appends "€" after it, and the list's wording then comes through with no layout changes.

The range check comes first. The "da/a" words come from Traduzioni so they follow the language, which means pulling in Garvonia.Helpers. The formatting stays it-IT "N2", and a null _prestazione still returns null. The test should pin the visible texts after the title. For Colore that is "da 35,00" then "€", and for Barba it is "da 12,00 € a 18,00" then "€".